When starting a transaction fails, the database connection opened for it is never closed. The connection stays open after the error and may keep holding the database. A failed start should leave no open connection behind and should be safe to retry.

The method that starts the transaction returns early if m_Transaction is already set. Otherwise it calls Database.Open().BeginTransaction() inside Database.Try. If BeginTransaction throws, the new connection is lost: nothing keeps a reference to it, so nothing disposes it. Database.Try probably turns the exception into a failed Result, so the caller sees the failure but not the open connection. I will keep the connection in a local and dispose it in a finally block when m_Transaction is still null. The early return means m_Transaction is null on entry, so a null check there reliably means BeginTransaction failed. A using block would not work, because on success the connection must outlive this call. A catch-and-rethrow is unnecessary, since Database.Try still sees the original exception.

While in this class, I will stop LoadByKey from copying Schema.Columns.Keys into a List, because string.Join can take the keys directly. In the collection class, NewChild can resolve the child type itself, which removes the type-lookup locals from its callers. A test should force BeginTransaction to fail and check three things: the connection is disposed, m_Transaction stays null, and a later attempt succeeds.